The grave display method in the graveyard manager has confusing leftovers. Its cleanup loop stores found "grave" objects in an array with an unrelated, unclear name. Each spawn branch also assigns the instantiated grave to a local variable that is never read, which triggers unused-variable warnings. Tidy this so the code reads clearly and compiles without those warnings, with no change in behaviour.

ShowGraves first collects every active object tagged "grave" and destroys each one immediately. The array holding them is named RAPillars, which says nothing about graves and is probably left over from copied code. Then, for i below deadHeroes, it picks one of the grave01, grave02 or grave03 prefabs by range: i under 10, 10 to 19, or 20 to 29. For that range it empties the matching gravesField slot, offset by 0, 10 or 20, and instantiates the prefab as a child there. In each of the three branches the result goes into a local GameObject g that nothing ever reads. That is the source of the compiler warnings and just clutters the code.

The fix is small. I rename the array to oldGraves so the cleanup loop says what it handles. I also drop the unused g declarations and call Instantiate without assigning its result. I could keep the reference and use it, but nothing needs it, so removing it is the honest choice. The loop bounds, the offsets, the slot clearing and the prefab choice all stay exactly as they are, so there is nothing new to test. A quick check that graves still appear the same for counts across all three ranges is enough.